The lobby test suite has several parameterized cases that cost run time without adding coverage. They include the Magic scene button, the rate prompt at a count above four, the YouTube link, and the left and down swipes. Each of these repeats a pattern that a sibling case already exercises. I want the suite trimmed to one representative case per distinct behaviour so it runs faster and is easier to read, while every rule still stays pinned.

Each of these theories in LobbyTests now runs rows that mirror one another. SceneButtonsLoadTheirScene checks three buttons that all go through the same click-then-load path. RatePromptOnlyAtFour tests 3, 4 and 5, but 3 already proves a value other than four suppresses the dialog and keeps the count. The social-link theory has Facebook and YouTube, which exercise the same "[url]" branch. FourWaySwipeGivesTheDirection covers all four directions plus a tiny move. The code that turns a swipe into a direction probably treats left as the mirror of right and down as the mirror of up.

I'll drop the Magic, 5, YouTube, left and down rows. I'm not merging the theories or rewriting them, because the remaining rows still cover each distinct branch. That means a scene load, shown versus not shown at four, the url, social leaderboard and other prefixes, a horizontal swipe, a vertical swipe and the empty result for a small move. The cost is that an above-four count and the left and down mappings are no longer checked on their own. That is acceptable only if those cases really share logic with their siblings, which I should confirm in the swipe and rate code. No other file needs to change.